The main window's popup-dialog region still carries a license-detachment handler that nothing calls anymore, because that notification is now handled elsewhere in the main window code. Keeping a dead, near-duplicate handler next to live code confuses anyone tracing how the sign-in-expired and account-duplication dialogs appear. I want it out of the compiled app so only one path exists, but I want its old form kept in the source tree for reference. Runtime behaviour should not change.

Today `HandleLicenseDetachmentNotifier` sits in the Popup Dialogs region of `MainWindowPage`. It logs the thread id and the detachment info, sets `ExceptionLogger` metadata to the account text, and reports an exception under `ReportType.HandleLicenseDetachmentNotifier`. It then picks either the sign-in-expired title and message, with the error number appended, or the account-duplication title and message when `DetachmentReason` equals `AccountDuplicationVersion`. It builds a `NotifierDialog` with Sign In and Ok buttons, wires the primary button to `LicenseHelper.ShowCurrentLicenseWebPage`, and calls `TryShowAsync` without awaiting it. As far as I can tell nothing calls this method, because the errno-95 detachment flow is handled in another part of the main window partial class.

I could simply delete the method. But it records one earlier version of the dialog wording and button wiring, and I want that kept readable. So I'm moving it, body unchanged, into a separate partial of `MainWindowPage`. Because the class is partial, that file would still compile into the class if nothing else changed. It therefore has to be excluded in the project file, and that project-file entry is the other edit this needs. The file header should state plainly that it is unused and excluded from the build.

Before moving it, I still need to check that `ISignInFlowHost`, or any other interface or caller, doesn't require this exact method. If something does, the build will fail once the method is excluded. I'm leaving the now-empty region markers in place. The checks are that the solution builds with no remaining references, and that the live detachment dialog still shows the same titles, messages and primary-button action.